Callers that read the storage state each compare it against a different enum or value name: Ready, Loaded, Connected, ConnectedWithAuthorization, Working, Success. These names do not match each other or what StorageComponent.GetStorageState actually returns, so the project does not compile. Every storage check should agree on one "device ready" state so saving and loading work consistently.

In this file, two places gate on the storage device. One is the deferred save that runs once the guide closes while waitingforstorage is set. The other is the save entry point, which also requires a signed-in controlling player. Both compare GetStorageState() to StorageState.Ready. Other callers use StorageState.Loaded, StorageState.Connected, StorageComponent.StorageState.Working, StorageDeviceState.Success and more. These spellings cannot all resolve against whatever GetStorageState returns, so they break the build and hide what "usable" means.

I'll point every check at StorageDeviceState.IsReady, the single value the other files are moving to as well. I won't add compatibility aliases. That keeps one meaning of "ready" everywhere, including the negated checks in other files. The rest of the logic here stays as it is: the guide-visibility check, the sign-in requirement, and the call to SaveTehGame. I still need to confirm that StorageComponent really exposes IsReady. A test should check that saving proceeds only when the state is IsReady and the player is signed in.